Several bank statement imports produce wrong results. When an address is reordered so that the postal code and city come first, the street part is cut at the wrong length. When a transaction's amount comes from the fallback column, debit or credit is decided from the other column, so outgoing payments can be booked as credits. In one format, dates in quotes come out shifted and garbled. Addresses, debit/credit marks and dates need to be correct so statements import faithfully.

In the address branch, `adres` is what follows the colon in `t[pozycja]`, and `KodPocztowy(adres)` gives `i1`, the start of the postal code. When `i1 > 3`, the code puts `adres.Substring(i1, ...)` first. It then appends `adres.Substring(0, indexData)`, but `indexData` is the colon's position in the whole field, not in `adres`. So the street gets cut at an unrelated length, and this can throw if that length is past the end of `adres`. The street is exactly the text before `i1`, so `Substring(0, i1)` is the correct slice. It is always in range, and it matches what the comment says the reorder is meant to do.

For amounts, the code takes `t[4]` when `GetDouble(t[4], 0)` is nonzero and `t[3]` otherwise, setting `kwotaMa` and `kwotaWn` from it. The minus check, though, always looks at `t[4]`. A negative amount in `t[3]` with a zero `t[4]` is therefore booked as a credit. I will test the sign on `kwotaWn`, which holds the chosen amount in both branches, instead of adding a second branch-specific check. Tests should cover a negative `t[3]` with a zero `t[4]` (expect "D") and a negative `t[4]` (unchanged).

In the quoted CSV reader, `data` is already `t[1]` with its quotes stripped. The YYYY-MM-DD rebuild still slices `t[1]`, so a leading quote shifts every offset. Slicing `data` fixes this. The bare `t[1].Replace` statement before it has no effect, but it is harmless. A test with a quoted date such as "dd.mm.yyyy" should pin down the output.